Several admin test classes, including the template tests, build the expected "redirect back to the admin list page" script themselves. Each one carries its own private copy of the same constant and the same alert-and-redirect helper. If the handler's redirect target or script format ever changes, every class has to be edited in step, and a missed copy gives confusing failures. I want one shared way, available from the shared site fixture, to get the expected response: with a message, or as a plain redirect. All the test classes should use it, and the assertions should stay exactly as strict as they are now.

Today the template tests compare handler output against two expected strings: `Back`, the bare redirect script, and `Alert(text)`, the same redirect with an `alert('...')` in front. In JobsTests and ContentTests these are private members: a `Private Const Back` and a `Private Function Alert` that joins the message into the script. Both hard-code the admin list page as the target. The template tests rely on the same pair, and they are probably defined locally the same way. Every class that posts to an admin handler therefore repeats the knowledge of what the handler's "done, go back" response looks like.

That knowledge belongs to the fixture, not to each test class. `Site` already knows where the site lives and how to issue requests through `Site.Request`, so it is the natural owner of "what a redirect to the list page looks like". I'll add `Alert` to `Site`, taking an optional message. With a message it returns the alert-plus-redirect script. Without one it returns the bare redirect that `Back` used to hold. A separate `Back` member on the fixture is an obvious alternative, but one method with an optional argument keeps the two forms from drifting apart, because both come out of a single string-building path.

The subtle edge is the difference between "no message" and "empty message". `Site.Alert()` must produce exactly the old `Back` string, with no `alert('')` call in it. An empty string passed explicitly would otherwise give a different script, so the default has to mean "omit the alert". The message must also be inserted verbatim. The template save test expects `" 操作被禁止 "` with its leading and trailing spaces, and other tests use full-width punctuation such as "信息填写不完整，请检查" and text like "已经成功移动分类!". Trimming or escaping anything would break those comparisons. The current helper does no escaping, so the shared one should not either, or the expected strings change.

In this file the call sites are straightforward. `Alert("操作成功")`, `Alert("添加成功")`, `Alert("修改成功")` and the forbidden-save case become `Site.Alert(...)`. The three `TemplateDel` requests and the `SelfLabelDel` request, which expect the bare redirect, become `Site.Alert()`. Assertions that compare against plain text, such as "自定义标签名不能为空" or the duplicate-name message, are not redirects and stay untouched. Whatever local `Back` or `Alert` this class defines must go, so nothing shadows or duplicates the fixture version. JobsTests, ContentTests and SystemTests need the same treatment. Any other test class still holding private copies probably needs a look too.

I considered keeping the per-class helpers and only moving the URL into a shared constant. That still leaves the script format copied in several places, and the format is exactly what has to match the handler byte for byte. So I'm centralising the whole string, not just part of it.

For verification, the existing assertions already pin the behaviour. A save, delete or move that used to equal `Back` or `Alert(text)` must produce the same string through the fixture, so the full template, content, jobs and system suites should pass unchanged. Good coverage means at least one message with surrounding spaces and one bare redirect, both compared against real handler output, and the template tests provide both.